In FlowItem, the naming of the global item code is inconsistent. The backing field uses a capitalised underscore form that differs from the other fields such as _id and _itemID. The restore constructor's parameter is called onlyCode, and that name does not match the ItemCode property it fills. The names should be consistent so readers see plainly that they are the same value.

Today FlowItem stores its global unique code in a field called _ItemCode and exposes it through the read-only ItemCode property. The new-item constructor fills it with a fresh Guid string. The restore constructor takes it from a parameter named onlyCode. The other fields, _id and _itemID, use lower camel case after the underscore, so _ItemCode stands out. The name onlyCode hides that the argument becomes ItemCode. I am renaming the field to _itemCode and the parameter to itemCode. The behaviour stays the same: the field is private and the constructor is internal, so nothing outside the assembly can see either name.

The parameter rename should also reach the subclasses that forward to this constructor. FlowItemEx, FlowPolyline, FlowLine and FlowNode each declare an (ItemManager, int, string onlyCode) constructor that passes the argument to base, so I rename their parameters too to keep the chain consistent. Calls are positional, so callers should compile unchanged. Any named-argument use of onlyCode would still need a look. No new test is needed beyond checking that restored items keep the code they were given.